In the rounds-score model, the capped round count for the label sits in a local called `count1`. The name says nothing about what it holds, so readers have to work it out. It should have a name that says what it means. Behavior stays exactly the same.

Right now the code takes `_scores.Count()`, caps it at 5 in a local named `count1`, and uses that local twice in one line. It is the numeric argument to `Strings.RoundsScore_RoundsNumber.TranslateFormat` and also the "roundsNumber" replacement value; the result is upper-cased into `RoundsNumberValue`. The comment above explains the cap: the label shows at most 5, and the chart still gets every value. The name `count1` reads like a throwaway twin of `count`. A later reader could mix them up and pass the uncapped count to the label. I'll rename it to `roundsShown`, which ties it to what the label displays. I'm not inlining the ternary, since it would then be written out twice in an already long call.

This is a pure rename inside a single block. The ternary, the color assignment and the trend code below stay untouched. There's no new logic, so there are no new edge cases. If there is an existing test, it should still show "5" for 12 scores and "3" for 3 scores.